The "no currency" value of -1 appears as a bare literal across the sales code and the customer setup window. A reader cannot tell what it means, and the places that set and test it could drift apart. The value should be named once and used everywhere, with no change in behaviour.

In the customer setup window, mintCurrencyID starts at -1, and Save() starts its local intCurrencyID at -1 as well. In the sales forms, moCSCurreny.CurrencyID is set to -1 when cboCustomer.SelectedValue is null. The currency handling then checks for -1 to decide whether to load the customer's currency through CurrencyClass.LoadCurrencyOfCustomer. All of these use the same sentinel, but nothing ties them together. I want one named value in gConst, CURRENCY_ID_UNSPECIFIED, which holds -1 so that the current comparisons keep working.

I am only replacing the currency-related -1s. intDeliveryWayID, strCategoryID "-1" and the combo SelectedIndex = -1 stay as they are because they mean other things. Replacing every -1 at once would blur those meanings. Any check in Save() that compares intCurrencyID with -1 still needs a look. A test should confirm that a cleared customer still triggers loading the customer's currency and that Save() behaves as before when no currency is chosen.